The game tests move drag pieces in a way a player never could. They set the piece's local position directly and then send OnPress to it, either as a true/false pair or only the release. That skips the drag-start, drag and drag-end events that NGUI sends. So the drag code that reacts to those events is never run, and the tests could pass while real dragging is broken. I want these tests to drag pieces the way a player's touch does.

Separately, the P10 cell controllers' handling of hitting a side wall is not tested at all. It should be.

Right now the helpers in this test file, such as Drop and the orb placement in the P121 and P110 answer helpers, move a piece by pressing it, writing transform.localPosition, and releasing it. The balancing-weight drops in the BalancingDrag and P209_BalancingDrag tests are thinner still. They write the position and send only OnPress(false), so nothing ever pressed the piece. None of these paths sends OnDragStart, OnDrag or OnDragEnd. Any logic in the drag scripts that lives in those handlers never runs: picking a piece up, re-parenting it on press, clamping, or tracking where it was dropped. The tests are checking a state the game could not reach by itself.

The fix is to send the full NGUI sequence a touch produces. That means a press, the drag start, a drag by some screen delta, the drag end, and the release. The same helper should serve every test file, since the lever, dial, plank and bridge tests elsewhere have the same problem. So it belongs in the shared support class, which I am calling GameScene.DragTo. It takes the piece and a target local position. It works out the screen delta as the local difference divided by UIRoot.GetPixelSizeAdjustment, so that NGUI's own drag handling lands the piece where the old code used to put it directly.

One subtlety is that the delta must be measured after the press. A press may re-parent the piece, and the target has to be read in the parent it has at that point. In this file every caller already passes local coordinates, so each call becomes a single line. The world-space callers in other files have to convert first, with InverseTransformPoint on the parent. I also want an optional callback that runs between the drag and the release. Some pieces react to what they are over before being let go, such as the P120 fly on the fence.

I could instead keep writing positions and just add the missing messages. But then whatever OnDrag computes would fight with the position I set by hand. Driving the piece with a real delta is the honest option. It relies on the drag scripts moving the transform themselves, and I'll confirm that happens for each drag type touched, probably through UIDragObject-style handling. The weight drops still run 3 seconds before dragging, and the P209 drop still runs 8 seconds after, so that timing is unchanged.

Separately, nothing tests the P10 cells' trigger response to the side walls. I'll add a generic RollsOut<T> helper. It runs the loop for a second and finds the first active cell of type T. It sends OnTriggerEnter with the collider of the named wall object, then asserts that the cell's local z becomes 200, meaning it has left the play plane. The New variant uses Out_Left and the Proto variant uses Out_Right, so both walls are covered. This needs System.Linq for First, which the file probably already imports. It also assumes GameObject.Find can locate those wall objects in the loaded scene, which I should verify.

The tests need to confirm several things. Each migrated scenario still scores exactly as it did, for example "1000" after a right P10 answer and the correct counts in the balancing tests. That proves the real drag path produces the same outcomes the shortcut used to fake. The wall test needs to confirm that a cell touching either wall ends up at z 200.